The annotation controls no longer build against the current ImageGear release. That release names its coordinate-conversion modes and page orientation values differently. The code still uses the old member names, such as PhysicalToDisplayPOINT and the None, Rotate90, FlipH style orientation values, so the resize-handle logic cannot compile. The code should build against the current library and behave exactly as before. Each of the eight page orientations should still give the same resize direction for every corner and edge handle, and hit boxes should still sit at the same display positions.

The resize-handle code first maps a mark's corner points from image space into display space by calling page.ConvertCoordinates with ImGearCoordConvModes.PhysicalToDisplayPOINT. It then builds a small hit box around each converted point. Next it combines the page orientation with the display orientation and uses the result to decide which ResizeType to use. Eight switch statements do this: four cover the corners and four cover the edges. They map each ImGearOrientationModes value (None, Rotate90, Rotate180, FlipHRotate90, FlipH, FlipHRotate270, FlipV, Rotate270) to a compass direction. When the view has no page, the fallback orientation oDef is built as None.

The library now spells these enums in a different scheme. Conversion modes are named after source and target, such as IMAGE_TO_DEVICE and DEVICE_TO_IMAGE. Orientations use the corner-pair naming: TOP_LEFT, RIGHT_TOP, BOTTOM_RIGHT, LEFT_TOP, TOP_RIGHT, RIGHT_BOTTOM, BOTTOM_LEFT, LEFT_BOTTOM. None of the old names resolve any more. The fix is therefore a rename of references, and the logic itself does not change. Image space to device space is the same mapping the old "physical to display point" mode did, so IMAGE_TO_DEVICE replaces it in both conversion calls.

The orientation rename is where I must be careful. I pair the values this way: None to TOP_LEFT, Rotate90 to RIGHT_TOP, Rotate180 to BOTTOM_RIGHT, FlipHRotate90 to LEFT_TOP, FlipH to TOP_RIGHT, FlipHRotate270 to RIGHT_BOTTOM, FlipV to BOTTOM_LEFT, Rotate270 to LEFT_BOTTOM. The pure rotations and single flips fit the corner-pair meaning directly. For the two combined flip-and-rotate values, the right partner depends on whether the library flips or rotates first. I will take that pairing from the library's own definitions rather than work it out by hand. I am deliberately not rewriting the switches to compute the direction geometrically, even though the repeating tables suggest that could be done. The goal is identical behaviour, and a straight pairing keeps every ResizeType result exactly where it is today. The same one-to-one pairing goes into all eight switches. Each keeps its existing case order: None, Rotate90, Rotate180, FlipHRotate90, then FlipH, FlipHRotate270, FlipV, Rotate270.

There are two edge cases. The default oDef must become TOP_LEFT, the identity orientation. This keeps the no-page case neutral, so only the page and display orientations feed into the combination. The comment beside it still says "Stays None", so I will reword it to match. I also need to confirm that ImGearOrientation.Combine still returns values that fall into these eight cases. If it returns anything else, _resizeType keeps its previous value, which is what happens today.

Other code in the same namespace uses the old naming and must move in the same step, or the project still won't build. That includes the mark-to-device conversion calls, the reverse device-to-image conversion, the font style flags (Bold, Italic, Regular), the mark type checks (POLYGON, POLYLINE, TEXT, RECTANGLE and others), the pen style SOLID, the text type, and the resolution units passed to ConvertUnits. It is probably worth searching the whole solution for any remaining references to the old enum member names.

A test should run the handle hit-testing under each of the eight combined orientations. It should check that every corner and edge handle yields the same ResizeType as the current tables. It should also check the no-page path, where only the combined page and display orientation matters. Finally, it should check that a known image point converts to the same device coordinates as before, so the hit boxes do not shift.